In Spells, the local variable in RefreshSpellUnlockedAmount is called previousSpellUnlockedAmount, yet it holds the freshly computed count for the current total level. That is the opposite of its meaning. Anyone reading the comparison against spellUnlockedAmount has to work out which value is old and which is new. The variable should carry a name that says what it is, with behaviour left exactly as it is.

RefreshSpellUnlockedAmount works out how many spells the current Achievements.Instance.TotalLevel unlocks. Below 5 it gives 0 and below 10 it gives 1. Otherwise it gives (TotalLevel + 10) / RankAmountToUnlock, then caps the result at 4. It compares that value with the spellUnlockedAmount field and only assigns and fires SpellUnlockedAmountChanged when they differ. The previous value is really the field. The local is the new one, but it is named previousSpellUnlockedAmount, so the check reads backwards: "if previous != current, set current to previous". That invites a wrong fix later.

I'll rename the local to newSpellUnlockedAmount everywhere in the method. It's a pure rename scoped to one method, so no other code should need changing, and the thresholds, the cap of 4, the Math.Min against the SpellType enum count and the event firing stay as they are. I considered computing straight into a helper that returns the value, but that's more restructuring than the confusion warrants. No new test is strictly needed. Existing tests probably cover this: the event should fire only when the computed count changes, with level 20 giving 3 per the doc comment. They should still pass unchanged.